The code is cluttered with casts that add nothing, such as casting the first store currency to a virtual currency before reading its item ID. They make calls hard to read and probably raise redundant-cast warnings. I want them gone, with no change in gameplay or store behaviour.

In RentCharacter, both OnEnable and the rent path reach the first store currency through an explicit cast to Soomla.Store.VirtualCurrency on StoreInfo.Currencies[0] before taking its ItemId. OnEnable reads the balance into cocoaCount for the label. The rent path subtracts rentPrice and calls StoreInventory.TakeItem with that ID. Currencies is probably already typed as a collection of VirtualCurrency, which would make the cast a no-op that only adds nesting. I will check its declared type before relying on that. If the element type is a base class without ItemId, dropping the cast would not compile.

I am dropping the cast rather than pulling the ID into a helper, because a plain property access is already short. The same cleanup goes through the rest of the project: the reward call in AdManager, `as` casts on pooled Spawn calls that already return the requested type, a Vector2 conversion, and float casts in arithmetic. The one spot to watch is the power bar, where one float cast must stay so the division is not done in integers. Tests should confirm that the displayed cocoa balance, the amount taken on rent and the ad reward are unchanged.